When the hero window opens for the hero already chosen in the basement, the Upgrade button shows even when that hero has reached the top level. It should show only when the hero has a level and is below the maximum, so players aren't offered an upgrade they can't take.

In the branch for the currently chosen hero, the window turns on buttonSelect and the property and ability panels, and it always sets buttonUpgrade active. A hero at GameConfig.ConfigInt02, the top level, still gets an Upgrade button. I'll make its visibility depend on mHeroData.Level being above 0 and below ConfigInt02, so it appears only when an upgrade can actually happen. A level of 0 probably means the hero isn't owned, so that case also hides it. The test sets hero 10001 to ConfigInt02, opens its window, and checks that SelectButton is active while UpgradeButton is not.

Nearby, in the switch-hero path, heroPos is read from lastHero.GetController() before the null check on monster. Both come from the same HeroEntity, so I'll take heroPos from monster inside the if block. Then a missing controller no longer hits transform before the guard.